A finger on the tractor panel's steering wheel sometimes drags the map instead, taking the camera off the tractor and stopping the engine. Touches that begin on the UI should never pan the camera, regardless of which updates first each frame, the camera or the UI input module.

Right now `_dragArmed` is decided on the mouse-down frame. It requires fewer than two touches, `UIController.HasUIInput()` returning false, and a ground hit from `Utils.PointToGround`. The weak point is `HasUIInput()`. On the press frame it probably relies on state the input module has not filled in yet if the camera's update runs first. A press on the steering wheel can then read as "not UI", arm the drag, and once the finger moves past the slop, `StopFollowing()` runs and the engine stops. I could try to force the execution order, but that is fragile. Instead I'll keep arming on the touch count and the ground hit and move the UI check to the moment the drag first crosses `Utils.GetTouchSlopTolerance()`. By then the pointer-down has been handled either way. If the finger is on UI, I disarm and return without stopping the follow.

Taps still never take the camera, and drags on open ground behave as before. The test should press on the SteeringWheel, move sideways, and then assert two things: the wheel colliders get a non-zero steer angle, and the engine stays on after release. It should also still confirm that a map drag stops the engine.